The hyperlink rendering strategy's BeginRender is hard to read and maintain. Its locals carry an unclear "bms" prefix, and it is littered with casts to types the variables already have. Event handlers are wrapped in explicit delegate constructions, constructor arguments are spelled out, and there is an unused using. It also does not explain why some IsEnabled assignments go through a View cast. I want this method cleaned up so it reads plainly, with that one non-obvious cast explained. Rendering of buttons, image buttons and plain links must behave exactly as it does today.

BeginRender casts the incoming item to UIOMIHyperLink, lets the base class render first, and then builds one of three controls. For button items it builds a TORSATRAButtonWithImage or a TORSATRAButton. Otherwise it builds a TORSATRAHyperLink. For each control it sets enabled state, runs EvaluateViewOptions, attaches the hyperlink model, wires a click handler, adds the control to the container and registers it in the form controls dictionary. The logic is sound. The noise is in how it is written.

The locals are named bmsbuttonWithImage, bmsbutton and bmshyperLink, and the prefix means nothing to a reader. I'll rename them to buttonWithImage, button and hyperLink. Most casts are redundant: casting a TORSATRAButtonWithImage back to its own type, casting a TORSATRAButton before setting UIOMIHyperLink, and casting to View when passing to AddItemToContainer or AddToFormControlsDict. Upcasts happen implicitly, so these lines work the same without them. The click wiring through new EventHandler(...) can become a method-group subscription, which produces the same delegate. The parentheses around the uilnk assignment and around the OnClickMobile lookup do nothing. The System.Runtime.CompilerServices using looks unused, and the build will confirm that.

The one cast I must not drop carelessly is (x as View).IsEnabled. For the two button types it is deliberate. The button classes appear to declare their own IsEnabled that hides the View property, so the cast selects which member receives the value. Removing it would silently change which property is set. I'll keep the cast there and add a short comment so nobody "tidies" it later. For TORSATRAHyperLink I plan to assign IsEnabled directly. That is only equivalent if the class does not hide IsEnabled, so I still need to open that class and confirm it before relying on it. The same caution applies to HorizontalOptions on TORSATRAButton. Writing button.HorizontalOptions instead of going through View is only identical if TORSATRAButton does not declare a member of that name, and that needs a quick look too.

The TORSATRAButton constructor call passes 20.0, 3.0 and null after the boolean. I want to shorten it to the first three arguments. That is only safe if those three values match the constructor's optional parameter defaults exactly, so I'll check the signature first. If any default differs, the call keeps that argument explicitly. The condition for centring a "btn-success" button, the choice between Value and DefaultText for plain links, and the order of EvaluateViewOptions after uilnk is assigned all stay exactly as they are.

I considered a deeper refactor, such as pulling the shared setup sequence (enable, evaluate options, attach model, wire click, add, register) into a helper. The three branches use different concrete types and handlers, though, and the IsEnabled hiding makes a generic helper awkward. It would risk setting the wrong property. A rename-and-simplify pass keeps the review easy to verify line by line against current behavior. No other file needs to change, because everything touched is local to this method.

For tests, the value is in pinning down that nothing moved. A button rendered from a disabled UIOMIHyperLink should still report disabled through the View-level IsEnabled. An image button and a plain button should each raise their own click handler once per tap, not twice. A "btn-success" button with no MobileLayoutOption should still be CenterAndExpand. A plain link should show Value when it is non-empty and DefaultText otherwise. Each rendered control should appear in the container and in the form controls dictionary under its item.